The Table script's Update method declares a local boolean named True set to true, then compares and assigns state against it. This reads confusingly and makes future edits risky. Remove it and use the state flag and the true literal directly, with unchanged behaviour.

In Update, a local bool called True is declared and set to true. It is used twice. The first use is the timeout guard, state==True&timeout<=2, which lets timeout count up while the drawer is open. The second is the assignment state=True when a Use press near the player opens the drawer. The local only ever holds true, so comparing state to it is the same as testing state itself. Assigning it is the same as assigning the literal. The name shadows nothing in C#, since the literal is lowercase, but it looks like one and invites mistakes.

I am removing the local, rewriting the guard as state&timeout<=2, and setting state=true directly. I keep the non-short-circuit & on bools as it is, because changing operators isn't the goal and both sides are side-effect free. Behaviour should be identical. A quick play-mode check should confirm two things. First, the drawer opens on the first Use within distance 3. Second, timeout stops increasing once it passes 2.